When the Cross or Horizontal spell is cast near the top or bottom edge of the grid, its row range can extend past the grid and the spell crashes with an index error. Casting near an edge should clear only the rows that exist.

In both Cross and Horizontal, the row sweep runs i from minY to maxY inclusive and indexes grid[i] directly. The j loop uses grid[i].Length, so grid[i] is touched before isValid(j, i) is ever checked. That means isValid cannot protect the row lookup. When minY is below zero or maxY is at or past grid.Length, which probably happens when the centre row is near an edge, grid[i] throws. I clamp the row loop itself: start at Mathf.Max(minY, 0) and stop when i reaches grid.Length. Clamping minY and maxY where they are computed would also work, but that code may feed other parts of each spell, so I keep the change to the two row loops.

A test should cast each spell with its centre on row 0 and on the last row. It should pass without throwing and clear only the in-grid rows in range.